On the inverter band, the phase L3 current and active-power statistics (max, min and average) come out wrong whenever the real value is negative. When power flows back through L3, or the current reverses, the reading shows up as a huge positive number, around 650 A or 6.5 kW, instead of a small negative one. This breaks export detection and any per-phase balance calculation. These six readings should report negative values correctly, with their sign and the same scaling as today. The voltage and apparent-power readings on the same band should not change.

Right now CurrentL3Max, CurrentL3Min and CurrentL3Avg read their registers at offsets 36, 38 and 40 with GetU16 and Ampere.Centi. ActivePowerL3Max, ActivePowerL3Min and ActivePowerL3Avg read offsets 42, 44 and 46 the same way with Watt.Deci. GetU16 treats the 16-bit word as unsigned. A device sending a two's-complement negative, such as 0xFFFF for -1, gets decoded as 65535. After scaling that becomes about 655 A or 6553 W. The registers themselves hold signed data, and only the accessor is wrong.

The fix is to switch these six properties to GetS16 with the same offsets and the same Centi and Deci scale factors, so the magnitude handling stays as it is. I'm not widening to a 32-bit read, because the offsets step by 2, which means each value is a single word. I'm leaving VoltageL3Avg and the ApparentPowerL3 properties on GetU16. Voltage magnitude and apparent power are never negative, so reading them as unsigned keeps their full range. The L1 and L2 current and power blocks earlier in the band are probably affected in the same way, and they should use the same accessor. I need to check them rather than assume they are already right.

The trade-off is range. Signed decoding halves the positive ceiling to 32767 raw, which is about 327 A for current and 3276.7 W for power. Values above that would now wrap negative. I should check the device's register map to confirm that these fields really are signed and that real-world peaks stay inside that limit. Any consumer that clamps or takes the absolute value of these readings as a workaround can probably drop that logic now.

Tests should pin down the following cases for both the current and the power properties. A raw 0xFFFF decodes to -0.01 A or -0.1 W. A raw 0x8000 decodes to the most negative value. A raw 0x7FFF decodes to the largest positive value. Ordinary positive values decode exactly as they do now. A check that a voltage or apparent-power register holding 0xFFFF still reads as the large positive value would confirm those fields were left alone.